The feedback settings page misbehaves under Mono. When I change "report after power on" or the report delay and save, the station sometimes gets its old values back instead of mine. When the model changes because the station reports something, the bound controls and the monitor grid keep showing stale values. The S88 contacts grid and the modules grid can also come up unbound. The page should send exactly what the user set, show the model's current state at all times, and fill both grids, on Mono as well as on .NET.

Today SaveToModule sends the serial line "Y:S", then "C:S88 CB .. CC ..", then builds and sends the "C:S88 RO .. RD .." command from ext88.S88ReportAfterPowerOn and ext88.S88ReportDelay. The catch is that the station answers the CB/CC command with its full S88 configuration. That answer probably goes through the parser and lands in ext88, which overwrites the report settings the user just chose. By the time the RO/RD string is built, it holds the station's old values. The smallest fix is to build the report string at the top of SaveToModule, before anything is written. The order of the three writes and the 100 ms delays stay as they are. I could reorder the commands or block the parsing during save, but the station may expect CB/CC first, and suppressing the answers would hide real state. Taking a snapshot is local and keeps the protocol unchanged. The CB/CC values are already read before their own write, so they need nothing.

The stale display comes from Mono's binding support. It does not follow the model's PropertyChanged the way .NET does, so controls bound through ext88BindingSource never re-read the model. ext88_PropertyChanged already runs on every model change. Calling ext88BindingSource.ResetBindings(false) at its start refreshes every bound control and, through the child sources, the monitor grid. I put the call before the existing filter on property names, because any property can be stale, not only the contact counts. A reset per property change costs little next to serial traffic.

The grids fail because the designer code sets DataMember before DataSource on S88ContactsBindingSource and ext88ModulesBindingSource1. Mono discards a DataMember that has no source yet. Swapping the order is harmless on .NET. I have to remember this is designer-generated code, so a later regeneration could swap it back. A comment there explains why the order matters.

A test should open the page against a simulated station, change the contact count and the report delay, save, and check that the station received the new RD value, not the previous 500-derived one. It should also check that a station report updates the spinners and that the contacts grid has rows.